When a sale exceeds the customer's credit and the cashier cancels the retry prompt, the supervisor authorization login is opened with bare numbers for the module and permission. This is hard to read and breaks if those IDs change. It should refer to the facturación module and the "exceed credit" permission by name.

In the payment form, the Cancel branch of the ReintentarCancelar warning dialog builds an FrmLogin with GestorUsuarios.UsuarioLogeado and the literals 51 and 28. It then sets _tipoLogueo to AutorizarOperacion and shows the dialog. Nothing in this spot says what 51 and 28 stand for. If the module or permission IDs are ever renumbered, this check would silently ask for the wrong permission. The Seguridad models already expose Modulo.FACTURACION and TiposPermiso.SUPERAR_CREDITO, so I'll pass those.

The constructor probably takes the module in a form that accepts Modulo.FACTURACION directly, while the permission parameter is an int, so SUPERAR_CREDITO needs an (int) cast. I still need to confirm that FACTURACION equals 51 and SUPERAR_CREDITO equals 28 in those definitions, so behaviour doesn't change. I'll also search the project for other FrmLogin calls that pass raw numbers. A test should check that cancelling the over-credit warning asks for authorization on the SUPERAR_CREDITO permission in FACTURACION.